The profile test in the main city no longer finds its controls. The player button, the change-icon and settings entries, the icon sprites, the music toggle and the logout button each now sit two container levels deeper, under nodes named after the control itself. The test still walks the old, flatter paths, so its lookups return nothing and it fails before checking any behaviour. It should reach each control where it now lives and check the same things as before: the new head icon, the music setting and logout.

The test enters the game through `LoginTests.EnterGame`, then uses `LoginTests.Click` and `GameObject.Find` with full hierarchy paths such as "UI Root/Anchor2/playerBtn" and "UI Root/PlayerMsg(Clone)/m_change". It opens the player panel, picks the second head icon, confirms, and waits for `GameMgr.GamePlayer.HEADID` to become 1002. It then checks that both the panel's `m_icon` and the HUD's `playerHead` sprites read "1002", that toggling music writes 0 to the "openmusic" pref, and that logout loads "LoginScene". Every one of these controls now sits under a "<name>Group/<name>Row" pair, so each path-based lookup comes back null. `EnterGame` needs the same fix for its login controls, and so do the other test classes.

I could make `Click` search by leaf name to avoid this kind of breakage. But names repeat across panels: `sellBtn` exists in both the equip detail and the sell panel, and `createGongHuiBtn` exists both on the guild panel and inside its nested info window. Full paths keep every lookup unambiguous. So I'll keep the full-path style and put the Group and Row segments into each path, leaving the roots ("UI Root/Anchor2", "UI Root/PlayerMsg(Clone)", "UI Root/SystemSettingWin(Clone)", "UI Root/HeadIconSelect(Clone)") as they are.

Anything not found by path stays as it is. The head-icon choices are found by type through `FindObjectsOfType<SelectHeadIconScript>`, still waiting for four of them and clicking index 1's `selectBtn`. The test should still check that one icon choice updates both sprites, that the music toggle persists off, and that logout returns to the login scene. If a wrapped path is wrong, the lookup should fail clearly rather than skip a step without notice, which `Click` probably already does on a null find, though that needs a look.